When a picklist order line is split, the part that is split off still shares objects with the original line. Editing one side changes the other, so picked quantities and statuses can end up wrong. Splitting should give two fully independent lines.

PicklistItemModel is a plain model with many properties, such as OrdersOnPicklist and PicklistId, and probably nested reference-type members too. Splitting an order line today probably uses a shallow copy, or reuses the same instance, so any reference-typed member stays shared. A later edit to the split-off part then changes the original line as well, and quantities and picked status drift. That matters more now, because an overview that sums QuantityToPick over the active items by PickedStatus relies on each line being its own object.

I'm adding a DeepClone method that round-trips the model through Newtonsoft.Json. Hand-written member copying would break silently whenever a property is added, and MemberwiseClone is shallow. The JSON route copies everything the serializer sees, but anything marked JsonIgnore or lacking a public setter is lost, so those members still need a check. The split-off caller has to switch to this method. A test should change a nested member on the clone and assert that the original stays unchanged.